Starting from the intro scene, the game runs without several services it expects. There are no scene objects named for the native plug-ins to message (config, store kit, in-app purchases, Parse, social). There is no resources manager holding the bottle textures. The Global prefab does not set up leaderboards, analytics or per-device quality. Code that looks these up by name or reaches them through Global probably finds nothing. The intro scene and the Global prefab should provide all of these, with Android analytics settings and a quality level picked by screen pixel count.

Today `Register` builds one prefab, `global`, from `MakeGlobal` and registers it under `Global.RESOURCE_PREFAB`. `Intro` then instantiates that prefab, renames it to `Global.NAME`, and builds the splash node with its self-playing animation. The prefab list inside `MakeGlobal` holds fonts, dialogs and an `AchievementManager`. The intro scene holds nothing beyond the Global object and the splash.

Native plug-ins deliver messages to GameObjects by name, so the config, store kit, IAP, Parse and social components need to sit in the first scene under fixed names. That points me to `Intro`, not the Global prefab. I create them with `Build.Node` as "Config", "StoreKit", "IAP", "Parse" and "Social". The names have to match whatever the native side sends to, and that still needs checking against the plug-in code. Some of these types are in the `EldaFen` namespace and others are not, so I qualify them accordingly.

`ResourcesManager` wants a prefab to manage. I give it one: a `MyResources` node whose `bottleTextures` holds two blank 64×128 `Texture2D` instances. I register it once in `Register` as a static `managedResources` so every scene load reuses the same prefab. Building it inline inside `Intro` would make a new one per load. I considered putting the resources manager inside the Global prefab. I keep it in the scene with the plug-in objects, though, because the existing layout puts name-addressed objects there.

Leaderboards, analytics and quality belong to game-wide state, so they go into the `MakeGlobal` prefab list next to achievements. Analytics needs a settings array. I give it one `AnalyticsPlatfrom` for `Analytics.Platform.Android` with a placeholder Flurry key, plus a Google analytics prefab taken from its own `Google` node. The misspelled `platfrom` field names are unclear but are the real API, so I use them as they are.

`QualityManager` gets a default `QualityType` index of 3 and two Android ranges. From 0 to 1,000,000 pixels it uses index 1. From 1,000,000 to 100,000,000 it uses index 5. The shared 1,000,000 edge means the result at exactly that count depends on whether `Range` is inclusive, and that needs a look. Screens above 100,000,000 pixels probably fall back to the default.

A test should load `scene_intro` and check three things. First, objects with each plug-in name exist. Second, the resources manager's prefab exposes two bottle textures. Third, Global's children include Leaderboards, Analytics and Quality. It should also feed a small and a large pixel count to the quality lookup and assert indices 1 and 5.